Monster121002NormalActionGroup lives in the DarkTales namespace, while its base MonsterActionGroupParent and sibling monster action groups sit in the global namespace. It also carries stale usings. The class should sit at global scope like the others, with only the usings it needs.

Right now this file declares a file-scoped namespace DarkTales, so Monster121002NormalActionGroup is DarkTales.Monster121002NormalActionGroup. Its siblings, such as Monster120602NormalActionGroup, are declared at global scope. That mismatch matters for a partial class. If another part of it is declared without a namespace, the compiler treats the two as different types. Callers that reference it unqualified would also fail to resolve it. Dropping the namespace declaration puts it where its siblings live. I could add DarkTales to the other parts instead, but nearly all of the surrounding code is global, so that would spread the odd case rather than remove it.

While I'm here I'll remove the usings that appear unused: Common.XrefScans, Runtime.Runtime.VersionSpecificTypes and Runtime.Startup. The same cleanup is happening across the sibling files. I still need to check whether other partial files of this class, or code that refers to DarkTales, depend on the old namespace. A build is the real test. No name should resolve differently, and no partial part should end up orphaned.